The previous-incident dialog is out of step with the shared incident details view model. That view model now takes the incident together with a navigation context, and it exposes its historic-units tab under a shorter name. The dialog still creates the details with the incident alone and still refers to the units tab by its old name, so it no longer fits. Opening a previous incident should show the same details tabs as before, with the units tab reachable from the tab list and from the "show units" navigation action. The dialog has no navigation context of its own to supply.

In OnShown the dialog reads the "PreviousIncident" parameter. It then asks _uiContext.ParameterizedViewModelFactory for a CadIncidentDetailsViewModel, keyed only on ICadIncident, and subscribes to it. The tab list and the navigation-action switch both read _details.IncidentHistoricUnits. The details view model has changed under it: it is now parameterised on the incident plus an INavigationContext, and the units tab is called HistoricUnits. So the single-parameter factory call no longer matches, and both uses of the old property name no longer exist.

A dialog is not a navigation page, so it has no navigation context to pass. I could fabricate one, but the dialog has nothing meaningful to put in it. I could also ask for a one-argument overload on the details view model, but the factory resolves by parameter types, so that would probably mean keeping two construction paths alive. Passing null for the context is the honest choice. I'll note that reason in the existing OnShown comment. The catch is that CadIncidentDetailsViewModel, and anything it builds its tabs from, must tolerate a null context. I still need to check that nothing there dereferences it unconditionally, for example when a tab tries to navigate. The Agency models using is no longer needed, and the Navigation namespace is needed for INavigationContext. The Subscribe in OnShown and the UnSubscribe in Destroy stay paired as they are.

The rename is mechanical. The tab list keeps its order: summary, dispositions, comments, then the historic units before people and vehicles. ShowUnitsTab still selects the units tab. A test should open the dialog with a PreviousIncident parameter and confirm that Details is created without throwing despite the null context. It should also confirm that the units tab appears in the tab list in the same position, and that raising ShowUnitsTab sets SelectedTab to the details' historic-units tab.